The scan tests create a "scan-tests-" folder with a random suffix in the system temp directory and never remove it. Every run leaves another folder full of test files behind, and these pile up on developer machines and build agents. The folder should be deleted once the tests in this class are done. It must still be one shared folder for the whole process while the tests run. The file-scanner-on-a-folder check and the drive free-space check are also no longer wanted in this class.

DataDir is a static readonly field. It is created under the temp path when the type is first used, and nothing ever deletes it. Tests such as ContextMenuActionsRunWithoutTheDesktopTools write their files into it, so each run leaves a folder behind. The comment explains why the folder has to stay the same for the whole process: UnselectedItems keeps one list per process, under the first folder it is given. So I can't give each test its own folder and delete it afterwards.

Making ScanTests implement IDisposable looks like the obvious fix, but xUnit builds a new test-class instance for every test. The folder would then be deleted after the first test while UnselectedItems still points into it. A class fixture is disposed only once, after all tests in the class have run, which matches the folder's lifetime. I'll nest a small DataFolder type in ScanTests whose Dispose deletes DataDir recursively, and have ScanTests declare IClassFixture of it. It needs no constructor or state, because it only refers to the existing static path. If a file in the folder is still open when the fixture is disposed, the delete throws. xUnit probably reports that as a cleanup failure rather than hiding it, which is acceptable.

I'm also dropping FileScannerRunsToTheEndOnAFolder and FreeSpaceOfADriveIsKnown from this class, since those checks are no longer wanted here. Whether that coverage should live somewhere else still needs a look. To verify, a full run of the class should leave no scan-tests- folder in the temp directory, and the remaining tests should still pass together in one process.